The proposed height reported by this user control grows every time it is read. Each read adds another 5-pixel margin, so 140 becomes 145 and then 150, and the layout in the TIA property view drifts. The value should be stable: each read should return the cached height plus 5. Separately, the control subscribes to the Closing event of an outer frame five levels up, but it never unsubscribes from it when it detaches from its view frame. That stale handler should be removed on cleanup so a disposed control no longer reacts when the outer frame closes.

The proposed-height getter ends with `return m_ProposedHeight += 5`. That writes the margin back into the cached field, so the value climbs by 5 on every read. The existing comment says as much. The fix is to return `m_ProposedHeight + 5` and leave the field alone. I keep the margin because it is there on purpose, for spacing in the property view. I also rewrite the comment to say that every read now returns the same value. A test should read the property twice and expect the same result both times, for example 145 when the cached value is 140.

In the frame wiring, the code hooks `ViewFrame_Closing` to both `m_ViewFrame.Closing` and `m_ViewFrame.ParentFrame.ParentFrame.ParentFrame.ParentFrame.ParentFrame.Closing`. The cleanup path only unhooks the first one, so the outer frame keeps a reference to the control and can call into it after teardown. The outer subscription depends on a condition, and walking the chain throws if it is not five levels deep. So I add a bool field, `m_OuterFrameClosingHooked`, that is set right after the `+=`, and I unsubscribe only when it is true, resetting it afterwards. This way the cleanup walks the chain only when the setup walk already succeeded. That is less risky than walking it every time.

One edge case needs a look: the parent chain could change between hook and unhook, and then the unhook would target a different frame. A field holding the outer frame itself would avoid that, but I stay with the flag because the chain is expected to be fixed for the life of the control. A test should confirm that after cleanup, closing the outer frame no longer calls the handler, and that cleanup does not throw when the outer hook was never made.